The lobby only offers a handful of slot machines: three tiles (Roulette, SIZZLING, Roulette). The other level prefabs the game ships with, such as ChipRunner, Multiplay81, Lucky, JokerPlus2 and JokerStrong, cannot be reached from the main menu. Every classic slot should get its own lobby tile and be playable from level 1. Live-ops slots stay behind the live-ops tile. The lobby test also needs to keep checking the tiles once the list grows, without pinning three hard-coded entries.

Right now the lobby test compares every definition from SlotsFactory.GetDefinitions() against the rendered tiles. It then asserts literal arrays for the titles ("Roulette", "SIZZLING", "Roulette"), the needed levels ("1", "6", "12") and whether the need-level badge is active. Once the factory registers the remaining prefabs as ESlotCategory.Classic definitions, and the live-ops ones with another category, those literals stop matching. Comparing all definitions to tiles also breaks, because live-ops slots have no tile of their own.

I'll filter the definitions to `_Category == ESlotCategory.Classic` and check that there are 16 of them. That way a slot that goes missing or gets duplicated shows up as a clear count failure. I'll derive each expectation from the definition itself: `_SlotId`, `_Tittle`, `_LevelNeed.ToString()`, and a badge shown when `_LevelNeed > 1`. Deriving beats growing the hard-coded arrays, because the test then pins the mapping from definition to tile, and editing a title or level doesn't ripple into the test. What it still pins is order: the tiles must appear in definition order. The badge rule assumes the lobby hides the badge for level-1 slots. The old data (level 1 hidden, levels 6 and 12 shown) fits that, but it probably needs a look against the view.

Other tests will want to open the new slots from their tiles. So I'll move the tile lookup into GameBoot.Tiles() and add an OpenFromTile helper there. The local Tiles() in this file just delegates to it, which keeps the existing Sizzling helpers working unchanged.